The auto-remark builder breaks in several ways. If no isomer or unit is selected in the combo boxes, building the remark crashes. Typing a decimal amount such as 2.5, or leaving the box empty, in the ppm or µg/kg-to-mg/kg conversions also crashes, because only whole numbers are accepted. After one remark is added, later ones replace the "HPLC"/"Quantitative"/"Qualitative" wording with the whole previous remark text instead of the chosen method type, and spacing doubles up. Remarks should build without crashing, accept decimal amounts, and keep the method wording correct across selections.

Right now the handler reads the selected combo values with `RadComboBoxIsomer.SelectionBoxItem.ToString()` and `RadComboBoxMGKG.SelectionBoxItem.ToString()`. When nothing has been picked, `SelectionBoxItem` is probably null, so these calls throw before any remark text is written. The ppm branch and the mg/kg branch both run `Convert.ToInt64` on the textbox contents. That throws on an empty box and on any value with a decimal point, and the existing comment even warns that the entry has to be a whole number. Real measurements are often fractional, so this is a crash users hit in normal use, not a rare case.

For the combo boxes I will switch to `Convert.ToString(SelectionBoxItem)`. A null object then becomes an empty string and nothing throws. The existing comparisons against "B1", "B2", "G1", "G2", "mg/kg" and "µg/kg" simply don't match, so ZZ or TT stays in the text. That already matches what the comment says for an unrecognised isomer, and it is better than a crash. I could add null guards around every read, but that repeats the same check seven times, and the behaviour would end up the same.

For the numbers I will parse into a decimal with `decimal.TryParse` and keep the divide-by-1000 step. A decimal keeps the division exact, so 2500 still gives 2.5 and 20 still gives 0.02 mg/kg. Fractional input now works too. When parsing fails, the out value is 0, so empty or non-numeric text gives 0 for WW/TT instead of an exception. I will update the comment to say this. One side effect: XX still gets the raw textbox text, so a junk entry shows as typed in XX and as 0 in the converted value. TryParse uses the current culture, so the decimal separator follows the machine's settings. I think that is acceptable for a desktop entry form, but it deserves a look. The `(decimal)` cast on an already-decimal value becomes a no-op, and I will leave it alone.

The method-type problem comes from the end of the block, where `testMethodType = " " + remark;` overwrites the method name with the remark just built. On the next selection, the replacements for "HPLC", "Quantitative" and "Qualitative" in `AutoRemarks.Text` insert that whole remark instead of the method word. That assignment looks like a mistake, so I will keep `testMethodType` as the method type. I will normalise it to a single leading space plus the trimmed value when it isn't blank, and leave it unchanged when it is. The replacements themselves will use `testMethodType.Trim()`, so the stored leading space doesn't produce a double space inside the sentence. The existing `IsNullOrWhiteSpace` checks already skip the replacement when there is no method type, so calling Trim there can't hit a null.

Where `testMethodType` gets its first value, and whether other code expects it to hold the remark, still needs a look elsewhere in the class. I am inferring from these replacements alone that it is meant to be the method name. Nothing outside this handler has to change for the parsing and combo fixes.

Tests should cover these cases. A ppm of "2500" gives WW "2.5". A ppm of "2.5" no longer throws. An empty ppm box gives WW "0". mg/kg with "20" gives "0.02 mg/kg". No isomer selected leaves ZZ and doesn't throw. Two remarks in a row with a method type set keep the method word, not the earlier remark, with no doubled spaces.